The NamedStyleFont constructors spell out the full namespace path to the style entry type, unlike the rest of the VisualElem code. They should name it relative to the enclosing namespace, in step with the VisualStyles using cleanup in other files, so the code stays readable. Behaviour must not change.

Today both NamedStyleFont constructors take a PELTELOR.ElreVia.VisualStyles.IVisualizationStyleEntry written out in full. The one-argument form chains to the two-argument form with System.Drawing.Color.Black, and the two-argument form throws ArgumentNullException for a null fontEntry. Other files in this namespace are dropping their using directive for PELTELOR.ElreVia.VisualElem.VisualStyles, so I want this file to refer to VisualStyles the same relative way instead of spelling out the whole path.

Inside namespace PELTELOR.ElreVia.VisualElem, the short form VisualStyles.IVisualizationStyleEntry is looked up first as a VisualStyles inside VisualElem, then one level out in PELTELOR.ElreVia. So I still need to check which namespace it binds to. It must reach the same interface that callers pass in and that the later cast of Value relies on, or the overloads change silently. Callers of these constructors need no change. A test should confirm that a null entry still throws, that the one-argument form gives a black font, and that existing call sites still compile against both overloads.